Two enemy bugs need fixing. When an enemy is frozen or stopped and takes a matching-property hit weaker than its defense, the halved damage comes out negative and the enemy heals. Separately, after the enemy's vertical movement finishes, the stale vertical offset persists. Damage should never heal, and finished vertical motion should leave no residual values.

In the damage path, the branches for EnemyBuff.FREEZE with nPro 1 and EnemyBuff.STOP with nPro 5 compute nDamage as a rounded half of (sDamage.fDamage - m_fDE). Nothing bounds that result, so when defense exceeds the hit, nDamage is negative. The m_nHP - nDamage <= 0 check then fails, and the enemy probably gains HP from whatever subtraction follows. I'll clamp the rounded value at zero with Mathf.Max in both branches. That keeps the halving and the rounding and only removes the negative case. I'm leaving other damage branches alone here, but they may share the pattern and still need a look. A test should check that a frozen or stopped enemy hit below its defense keeps its HP unchanged, and that a hit above defense still deals the halved amount.

In the movement update, the vertical block sets m_vVert and translates m_Navigation only while its condition holds. When it doesn't, m_fMVert and m_vVert keep their last values, so anything reading them later sees stale motion. I'll add an else branch that zeroes both. A test should confirm both read zero once vertical movement settles.